The post window opens its dialogs for choosing the report folder and for naming a saved view directly. Other modal dialogs in the app go through one shared route. These two should behave the same way, so they do not end up out of step with the floating panels around them.

Today PostWindow calls ShowDialog(this) directly in two places. One is the FolderBrowserDialog that sets u.ReportFolder. The other is the small form that asks for a view's name and optional caption. That skips whatever the app's common modal path does around a dialog. That likely covers owner, z-order and the other tool windows, such as the BoundaryWindow editors, which can be hidden or made transparent and later brought back. A dialog opened this way can probably end up behind or out of step with those panels. So I route both calls through Ui.Modal(dialog, this), keeping the same owner and the same DialogResult check. I prefer that to fixing the ordering in each caller.

The callers' logic stays the same. Cancel still returns early or null, and a blank name still returns null. Other files still need a look for any direct ShowDialog calls left. A test should check that OK and Cancel results pass through unchanged and that the dialog stays in front of the panels.